Several local variables in the cart code are hard to read. One is spelled "reciver", a misspelling. In the rail-hit filter, one is called "ownCart" even though it holds whatever cart the hit collider belongs to, not necessarily the cart running the check. In the pose-offset helper, one is called "refT", which says nothing about its role. I want these locals renamed so the names say what they hold and are spelled correctly. Behaviour must not change at all. This is a readability cleanup so the next person working on speed rails and cart posing isn't misled by the names.

There are three spots. In the speed-rail impulse handling, the code gets a BCSRailSignalSpeedReciver from the rail into a local named "reciver". It then reads the impulse, sustain seconds and retrigger cooldown through that local, with SanitizeFloat defaults of 0, 0 and 0.65 and the Max clamps. In the hit filter, the code rejects null or trigger colliders and then looks up a BCSCartRoot in the hit's parents into "ownCart". If that is non-null it returns false, whichever cart it is, so "ownCart" wrongly suggests a self-check. In the pose-offset helper, "refT" holds either m_frontPosePoint or m_backPosePoint depending on the front flag. If it is null, the helper falls back to half of m_cartLength; otherwise it uses its local z.

I'm renaming the locals to "receiver", "cart" and "posePoint". The component type name BCSRailSignalSpeedReciver has the same misspelling. Renaming the type would touch other files and serialized references on prefabs and scenes, so I'm leaving it and fixing only the local. In the hit filter, "cart" doesn't clash with anything in that method, as far as I can tell. The pose helper already has a parameter named "cart", so "posePoint" is the one that fits there, and "cart" must not be reused in that scope. I still need to confirm that "receiver" doesn't shadow a field or another local in the impulse method before settling on it.

No control flow, constants or calls change, so nothing outside these methods needs updating. Existing behaviour should pin this down. Speed-rail impulses should fire with the same cooldown. Colliders belonging to any cart should still be rejected as rail hits. Pose offsets should come out identical both with and without the pose points assigned. A compile and a quick play run over a speed rail should be enough to check it.